The graph-drawing code leaks GDI+ resources. Every repaint allocates fresh brushes and pens, and sometimes fonts, bitmaps and Graphics objects, and never releases them. With frequent redraws, long-running sessions accumulate unreleased GDI handles, which can eventually exhaust them. Drawing should look exactly the same as it does now, but should stop leaking on each paint.

In this legend-label drawing routine, the background brush for the Highlighted, Disabled and Selected states is a new SolidBrush built from a fixed color. The Disabled and Selected states also build a new text brush. The colour line is drawn with a new two-pixel Pen. None of these objects are disposed, so every label paint leaks GDI objects. The colors are all known named colors, so the shared stock brushes in Brushes fit well. These belong to the system and must never be disposed. That matters because bgBrush and textBrush can also hold defaults whose ownership I haven't traced, so I keep from disposing the variables at the end. The pen's color varies per channel, so no stock Pen fits. A using block around the DrawLine call is the right scope for it.

The same pattern appears throughout the drawing code: the near-identical label renderer, the title, tooltips, data regions, time axis and drag frame. Those need the same treatment. Fixed colors should use Brushes, Pens or SystemBrushes. Variable colors, and fonts and Graphics objects created locally, should be disposed. Before disposing any brush, I need to confirm who owns it. A test should check that the rendered pixels are unchanged for each label state, and that the GDI handle count stays flat across repeated repaints.